Several level and camera behaviours misbehave. If the player starts pulling the slingshot while the next cat is still jumping into place, the throw may never complete, so the next cat is not handed over. A camera with an anchor offset does not settle at target plus anchor. Background layers can jump when the scene starts instead of moving only with their target. A touch the system cancels can leave the camera stuck mid-drag, and a high inertia setting can make the camera speed up rather than slow down. All of these should behave correctly and be covered by tests.

In CameraMotion's follow branch, the camera lerps toward Target.position and only then adds m_anchor to the result. The anchor is therefore applied on top of an already-moved position every step, so the camera probably keeps drifting instead of settling at target plus anchor. Adding the anchor to the lerp goal fixes this, and the lerp converges there. In the inertia branch, m_inertia is multiplied by m_inertiaPower * Time.fixedDeltaTime. If that product is above one, inertia grows, so I clamp the factor to [0,1]. Touches ending in TouchPhase.Canceled never reach OnPointerUp, which can leave a drag open. I route them the same way as Ended.

Background's Awake records its own transform position as the baseline for its Target. Layers then probably jump by the target's starting offset on the first Update. The baseline should be the target's position whenever a target exists, with the old value as the fallback. My test assigns Target right after AddComponent. This only works if Awake runs after the Build block finishes, which is probably what Engine.Build does, but I need to check it. In Slingshot, the throw finishes once the cat's x reaches _characterPlace's x. Because a pull can begin while the cat is still charging in, that reference point is probably not where it is expected to be, and the throw never finishes. Comparing against _firstPosition, which I assume is the rest position, should be stable. I still need to confirm where it is set.

The tests need to pin down three things. First, a drag started while the next character is in STATE_CHARGINGSLINGSHOT hands over to a new character, and after recharge that character is in STATE_WAITINGSLINGSHOT. Second, with an anchor of (1, 0.5, 0) the camera ends at x 6 and y 0.5, which implies the obstacles target sits at x 5, y 0. Third, a layer with factor 0.5 stays at 0 at start and moves to 1 when its target moves by 2.